The item browser's per-customer profit view does not add up to what the Sales tab lists for the same item and date range, because the profit view treats credit-note lines differently. Users checking an item's margin against its sales lines get figures that don't reconcile. The profit quantities, revenue and cost per customer should total the same lines the Sales tab shows.

RefreshProfitInfo groups tblInvoiceDoc and tblInvoiceDocDT by strCustName for the part number and journal-date range. It sums decQty, decLineTotExc and decCOGS, but multiplies each by -1 when intDocType = 1, treating credit notes as subtractions. The Sales tab probably lists those same lines with their stored values and no sign flip, so the two tabs disagree whenever a customer has a credit note in the period. If credit-note lines are already stored with negative amounts, the flip would even turn returns back into positive sales. How decQty and decLineTotExc are stored for intDocType 1 still needs a look.

I'll drop the CASE multipliers and sum the raw columns so the profit view uses exactly the Sales tab's lines and signs. I won't add a document-type filter here. That would make this tab choose which lines count on its own, which is the same kind of mismatch. The join, WHERE clause, grouping and the grid-building code that follows stay unchanged. I'll also reword the summary comment so it no longer promises "credit notes less". A test should take an item with an invoice and a credit note for one customer and check that the profit totals equal the sums of the Sales tab's rows for that customer.